When several requests run at the same time on one jalletixWebClient instance, their replies get mixed up. One call's callback or return value can carry another call's response body, or the TIMEOUT placeholder from a call that just started. Each request should deliver exactly the reply it received itself, or its own TIMEOUT reply if it failed, no matter how many calls overlap on the same instance. Callers that fire concurrent requests to different devices depend on this to read correct data.

Both request methods write into the private field responseString. Each one first sets it to the preset TIMEOUT JSON, then overwrites it with the body from ReadAsStringAsync. The callback variant hands that field to recCallback in its finally block. The second variant returns the field after its try/catch. Because the field belongs to the instance and every await is a point where another call can run, a second call can reset the field to TIMEOUT, or store its own body, before the first call reads it. The class summary already says that concurrent calls overwrite each other. That shared field is the whole cause.

The fix is to make the reply local to each call. Each method declares its own string, preset to the same TIMEOUT JSON, sets it from the response content, and passes it to the callback or returns it. Nothing else uses responseString in the parts I'm touching, so I remove the field rather than keep it updated. I still need to search the rest of the class for other readers before deleting it. Putting a lock around the calls would serialize the network I/O and is unnecessary once the state isn't shared. Each call already creates its own HttpClient, so the string is the only shared piece the reply passes through. I'll also update the summary comment.

Behaviour on failure stays as it is. When SendAsync throws, the local keeps its TIMEOUT value and the finally block still invokes the callback with it. The second method rethrows some exceptions, as before.

A test should start two overlapping calls on one instance against endpoints that return different bodies with staggered delays. It should assert that each callback or return value gets its own body, and that a failing call reports TIMEOUT without affecting the other call.